When invoicing selected delivery notes (remitos), the validation step treats the special payment term as in use even when the sale is cash (contado) or no invoice payment term is chosen. This produces wrong validation errors that block or confuse billing. Validation should consider the special term only when it actually applies.

Today, when TipoDocumentoFacturas is set, the code calls Facade.GetErrorsForFacturarRemitos with the selected entity IDs and the raw UtilizarTerminoEsp flag. That flag can still be true when esContado is true, or when TerminoPagoFactura is null. In those cases no special payment term is really used for the invoice. The validation probably still checks each remito against term-related rules, so it reports errors that don't apply. Those errors then go to MessageHandler.ShowErrorMessage, capped at 20 lines.

The fix is to compute the effective value at the call site: UtilizarTerminoEsp && !esContado && TerminoPagoFactura != null. The other option is to reset UtilizarTerminoEsp whenever contado is selected. That would change UI state the user may flip back, and it would miss the null-term case. I still need to check whether later invoice creation uses UtilizarTerminoEsp the same way and needs the same guard. A test should pin down that a cash sale, or a missing term, does not produce term-based errors, while a non-cash sale with a term set still does.